The integration GUI models no longer build against the current dependencies. The DI container's namespace has moved, and some names are now ambiguous. The update-type enum no longer matches the branch this code compares against, so the wrong path in the write step can run. Callers also want to fetch import objects without passing an original object. The goal is to compile again with the existing behaviour intact.

This model still imports Microsoft.Practices.Unity, but the container now lives under the plain Unity namespace. The sibling GUI files are making the same switch, so I'm switching here too. The new imports probably cause a name clash on Paths, so I'm adding an alias that pins it to PriraVik.Client.Infrastructure.Paths. That fits how the other files alias DataColumn, ScriptItem and ImportExport, and how they fully qualify IntegrationTypes. The write loop has a branch that handles the no-update-keys case by falling back to inserting new records. It tests UpdateType.DeleteInsert. The enum members have been renamed, like Add becoming Insert elsewhere, so I'm pointing that branch at UpdateType.InsertSplit. I still need to confirm that InsertSplit really is the value configured mappings now carry for that path. If it isn't, they would silently take another path.

GetObjects takes originalObject, which only matters for native data mapping. I'm giving it a default of null so batch callers can leave it out. Existing positional calls keep working. Tests should check two things. First, a mapping with UpdateType.InsertSplit and empty UpdateKeys reaches the insert fallback. Second, GetObjects with no originalObject still returns the import objects.